The GUI forms no longer build against the current sgControls library. Its enums were reworked, and the designer code for the failure label still assigns members from the old naming (Indent.None, MeasValueStatusSymbol.None, State.None). Update these assignments to the current enum members so the form compiles and keeps its plain, unflagged look. Other forms in the runtime GUI need the same cleanup.

In InitializeComponent, sgLabelFailure has its Indent, MeasValueStatus and State set to the None member of each enum. The sgControls enums were renamed, so these references probably fail to resolve. The same rework touches other forms. There, Indent.None and Indent.Indent_0 become Indent.Left, Indent.Small becomes Indent.Normal, MeasValueStatusSymbol.None becomes NoSymbol, State.None, Off and Enabled become State.Normal, and EditSize and Format get new names too. For this label I move Indent to Left, MeasValueStatus to NoSymbol and State to Normal. That matches the mapping the other forms use, so the failure label lines up and shows no status symbol, as it does now. I leave ErrorTypes = ErrorType.Warning, the font, location, size and tab index alone.

I could add obsolete aliases named None to the enums instead of touching every designer file. That would keep old, ambiguous names around, so I would rather apply one consistent mapping everywhere. Other designer files that still use the old members also need updating. A build of the GUI project catches any I miss. A quick visual check should confirm the label still shows as a left-aligned warning with no symbol and in its normal state.